The character behaviour tests leave several paths untested. Nothing checks that a pegasus, after its first trip, can be sent to a new quest point and will arrive there. A pig worker's wake-up animation, teleport through a teleport zone, and celebration when the level completes are not exercised. Neither is the plain walking of movers and simple characters, including a mover's start delay. I want tests that pin down which state each character is in at each step and where it ends up, so regressions in these flows get caught.

The existing pegasus test already drives one flight: after interaction is disabled and the host runs for three seconds, the pegasus sits at (2, 4). That is the only movement it checks. A second call to MoveToQuestPoint, with QuestPoint and QuestRotateTo pointed at the feeder's transform, is a separate path. Whatever state reset happens after the first trip could break it without any test noticing. I'll extend that test: set both fields to the feeder, call MoveToQuestPoint, and assert that the pegasus is in UnicornCoachState straight away. Then I wait until it returns to EmptyState and check that it lands at (6, 4). I compare positions through a Vector2 cast so depth doesn't matter, as the existing assertion does.

For the pig worker I want one test that follows the whole lifecycle. In the build callback I set the worker prefab to E_PEOPLE_TYPE.E_PIG. I give the "awake" and "happy" animator states a length of one second so timing is predictable, and I give the controller a WorkerTeleportPrefab. I also build a TeleportZone with a radar SpriteRenderer and an exit point at (0, 4). I set the private fields through the Set helper rather than adding a public setter just for tests. The worker should first show up in AwakeAnimationState and then reach IdleState. Asserting that Time.time is past 1 confirms the awake animation length is actually respected and not skipped.

Teleporting is the part most likely to hide bugs. I place the zone on the worker and call Activate. Right away the worker should be in WorkerAnimationWaitState and should be gone from l.Units.GetWorkers(). While it is in transit nothing else should be able to pick it up as a worker. When the wait ends I expect IdleState, a position of (0, 4), and the worker back in the unit list. Checking removal and re-adding guards against the worker leaking out of the registry. Last, SetLevelComplete should put the worker into HappyAnimationState at once. That pins the end-of-level reaction for idle workers.

For movers and simple characters I build a meadow with both. The Mover starts at (4, 4), targets (0, 4), and has Delay = 0.5. The SimpleCharacter starts at (0, 4) and has a far point at (6, 4). After one frame the mover should be in StandIdleState and the walker in EmptyState, which documents their different resting states. Then I call mover.Move() and walker.MoveToPoint(far) and run 0.4 seconds. The mover must be in MoveToPointState but still at (4, 4), because the delay hasn't run out. That is the edge worth pinning: the delay holds the mover in place without leaving the move state.

I then wait until both are in StandIdleState. The mover should be at (2, 4), not at its target (0, 4). The walker should be at (4, 4), not at the far point (6, 4). Both stop two units short. That is probably an arrival or stopping distance in the movement code. I'll leave it as the behaviour the test records and confirm against the implementation that this offset is intended before relying on it.

No production code needs to change for this. It all goes through existing helpers: Build, Root, Child, Character, Meadow, Until, StateOf, and Host.Run and Host.Frame. I still need to check that SetStateLength and the Set helper work with the field names "_radarImage" and "TeleportationPoint". I also need to confirm Until has a timeout, so a stuck state fails the test instead of hanging it.